The VIDEOCAPLib interop declarations set their COM type-library attributes with bare numeric casts such as (short) 4096 and (short) 0x0001. Readers can't tell what these numbers mean, and one file even needs a comment explaining that 0x1000 equals 4096. The attributes should use the framework's named flag values instead, with no change in behavior.

Right now IWMVProfiles carries TypeLibType((short) 4096) on the interface and TypeLibFunc((short) 0x0001) on its DispId(-4) GetEnumerator. Those numbers are the FDispatchable and FRestricted values of TypeLibTypeFlags and TypeLibFuncFlags. The attributes have constructors that take these enums, so I can write TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. The emitted metadata should keep the same value while the intent becomes readable. I'm replacing the literals with the named members rather than defining my own constants, because the framework already names these flags.

The same cleanup applies across the sibling collection interfaces, including IVideoFormats, IAudioDevices, ITVChannels and IDevices. In IDevices the summary comment about 0x1000 and 4096 becomes obsolete and should go. The coclasses use (short) 2 for the type and (short) 1 for the function, which map to FCanCreate and FRestricted. The remaining unshown files probably still need the same check. A reflection test should confirm that each attribute's Value equals the old number, so enumeration through DispId -4 keeps working.